The WhatsApp webhook and message-processing code has grown noisy. There are numbered section comments, fully qualified type names, and terse or misleading variable names. These make the code harder to read and maintain. The code should be tidied for readability without changing behaviour.

In the webhook controller, the section banners inside `Webhook` are numbered "1." and "2.". Numbering like that goes stale as soon as a step is inserted or moved. The comments read fine without the numbers, so I drop them and keep the banner text and dash padding roughly aligned. The same cleanup pass covers the processor and AI context builder. There I replace qualified names like `Microsoft.Extensions.Logging.ILogger` and `System.Text.StringBuilder` with their short forms, change `global::Models` to `Models`, and rename `ci`, `tstsList`, `tests`, `passed` and `parent` to clearer names.

None of this should alter what the code does. The real risk is compilation. Shortening type names only works if the right `using` directives are in place, and `Models` must not become ambiguous once `global::` is gone. Both probably still need a check. A test only needs to confirm that the build succeeds and the webhook reply is unchanged.